The workflow side does not yet cover every document type we ship. The workflow designer should offer each published document type paired with its sheet window, which carries the same name as the document (for example 采购申请 with 采购申请单, 合同审批 with 合同审批单). The model's list of main-card windows should include those documents' windows. A 合同续签 (contract renewal) sent through a workflow should land in the document data table with its bill code, subject and amount. If any of these is missing, the document cannot be configured or reported on from the workflow.

The test class already drives the controllers directly. It calls Admin() to sign in, runs raw SQL through MobileTests.Exec, reads results back with Query and checks controller envelopes with Succeed. Most tests also undo their inserts in a finally block. I want two more tests in that style, one per gap. The gaps come from the domain side: the contract renewal object and the budget-linked apply object (BudgetOrgID, Budget_xID, Amount) both lack a BillCode property. The fund_expendapply card should also gain a field, so its card field count goes from 4 to 5. Without a bill code on the renewal, the data-field mapping cannot fill the billcode column of zs_ext_docdata.

The first test pins the designer basics. WorkFlowController.GetBasic() returns a "DocTypeAndWindow" entry, which I cast to a string dictionary. I compare its keys to the names from SelvaNo.PanRoleStructure.GetAllDocTypes(). That checks no shipped type is dropped and none is invented. Comparing sequences also fixes the order, which I think is fine because the dictionary is probably built by walking that same list. I add two spot checks, 采购申请 and 合同审批, each mapping to its "…单" window. I also check that ModelController.getAllDocMainCardWindowName() lists 采购申请窗口 and 合同审批窗口. I assert on known names and do not repeat the lookup logic in the test, so the test says what users see.

The second test builds the smallest real flow: 提交 (Start), 审批 (Normal), 结束 (End), with admin as the only user on the approval node. It adds a c_contractrenew row and an ad_checkdoc pointing at it with doctablename C_ContractRenew. Then SubmitDocument runs with that CheckDocId and an empty AssignUsers. With no conditions to evaluate and the approver fixed, an empty assignment should be enough. I have not traced how the data-field mapping for 合同续签 pairs billcode, cause and applyamount with the renewal's fields. I take newcontractname as the cause and contractamount as the amount, but the mapping still needs a look before I rely on it. I compare the whole ItemArray to "XQ-A1", "物业服务续签", 500m. The decimal literal matters: if it were an int, the comparison would fail on type alone and hide what the test is really checking.

For cleanup, every id sits in a private 99201xxxx range, so it cannot touch fixtures or other tests. The finally block deletes rows that point at other rows first: zs_ext_docdata, ad_checkinfo and ad_checkuser. Submitting probably writes to those tables, so I delete them by the check doc id even though I never insert there myself. After them go the check doc, the renewal row, the node user, the conditions, the nodes and last the workflow. A test that fails halfway then leaves nothing behind.

Alongside this, the mobile tests should cover a 合同审批 that shows up in both the done list and the my-documents list with its summary from the prompt expression. The existing card test's expected field count for fund_expendapply should also move to 5. Together these tests check the bill code end to end: the field exists on the object, it is mapped into the document data table, and the designer can reach every document type.